The battle-slot setup method builds its list of consumable drag icons in a local variable named `list2`. The name says nothing about its contents. Other UI code has the same problem. The variable should have a descriptive name so readers can follow the method without working out what the list holds.

The method ends by creating a `List<DragIcon>` called `list2`. If `activeConsumableIDsList` is not null, it loops over it, calls `InitConsumable` on each icon for its target slot, marks that slot with `SetHasItem`, adds the icon to the list and returns it. The name gives no hint that these are the icons placed into the battle slots, which the comment about slot indices just above refers to. I'll rename it to `battleIcons` at its declaration, its `Add` call and the return. Nothing else changes: the return type, the null check and the loop stay as they are, and callers only see the returned list, so they are unaffected.

The same numbered-name cleanup is happening in several other UI files, and each of those is likewise a purely local rename. There is no behaviour to test beyond checking that the project still compiles. Existing behaviour should be unchanged: the method returns the same icons in the same order, and returns an empty list when `activeConsumableIDsList` is null.